The Z-series GC device code no longer builds against the current shared definitions. Across the library the enum members it relies on now go by different names: auto-injector unit IDs, carrier ports, auxiliary APC flow ports, the "none" values for injector, detector, heater and flow-unit types, the oven heater port, heater use types and the auxiliary APC control mode. The DetNo/AFTNo-to-mask conversions are also now reached differently. This code should compile again against those definitions, with unchanged behaviour in the bit words, sampler detection, heater filtering and injection-port values it produces for the instrument.

This code turns the PC-side Z configuration into the words the instrument expects. Today it is written against an older set of names: Unit_ID._AOC_UCWAG, _AOC_5890II_PLUS and _AOC_HSS_5000; CARPort.CAR_PORT1 to CAR_PORT4; FlowPort_General.APCD3 and APCD4; the underscore-prefixed _None members of Inj_ID, Det_ID, HeaterType and APC_ID; HeaterPort.OVEN; HeaterUseType.INJECTION and COLUMN; and AuxAPCControlMode.CONSTANT. Detector and AFT masks come from extension calls, detNo.DetNoToDetNum() and aft.AFTNoToAFTNum(). The shared types now use different spellings, so none of these references resolve. Neighbouring files are being brought in line the same way, with DetNo.UNDEFINED becoming DetNo.None, DifferentConfigFlags.GCROMVersion becoming GCRomVersion, and unused usings being dropped.

The need is purely about names. I am not restructuring any logic. Each old member maps one-to-one to its current counterpart. The AOC IDs become AOC20is, AOC20s and AOC20i. The carrier ports become Car1 to Car4, and the two aux APC ports become AUX_APC17 and AUX_APC18. The "none" sentinels all become None; for the APC config that means comparing UnitType against FlowUnitType.None instead of APC_ID. The oven port becomes Oven, the heater use types become Inj and Det, and the constant aux mode becomes Press. For the mask conversions I call the static NCBMTools.DetNoToDetNum and NCBMTools.AFTNoToAFTNum directly, since NCBMTools already supplies GetAuxAPCFlagValue here. Keeping every switch and condition shape identical makes it easy to check that only identifiers moved.

The mapping has to preserve meaning, not just compile. Several points need care. The carrier switch must still yield 1, 2, 4 and 8 for ports one to four. The Inj1 to Inj4 switch must still pick the matching carrier port. The aux ports must still route to IAP2 and OPF2, while everything else routes to IAP1 and OPF1. The "Press" mode must be the one that clears the port's bit, just as CONSTANT did, so a single non-constant port with flag value 2 still gives OPF1 = 2. HeaterUseType.Det stands where COLUMN stood; the comment there already speaks of detectors, so the filter still skips heaters owned by injection ports and detectors. I should confirm that Det really is the member the definitions use for that role.

The AOC handling needs a close look. Near the top, AOC20is and AOC20s both force a sampler regardless of UseSampler. The later switch sets existSampler to false for AOC20s, true for AOC20is, and reads UseSampler for AOC20i. Those two places already disagreed about the same unit before the rename, so this rename carries the disagreement over unchanged. It deserves a separate check against the instrument's expectations. Several comments still say APCD3, APCD4 and CONSTANT, and they may be worth refreshing for readers.

Beyond this file, the other Z-series files need the same treatment. That covers the config conversion, with its injector, heater, flow-type and AOC unit lists, and the detector-line handling, plus the DataClass difference checks. Whatever else still references the old members probably needs the same pass, and a full build will tell me where.

A test should pin down the observable outputs. It should check the injPortValue for each carrier port, and the IAP1/IAP2 and OPF1/OPF2 words for aux versus main ports in both Press and non-Press modes. It should confirm that the oven, None-type and injection- or detector-owned heaters are skipped. It should cover sampler detection for each AOC unit ID, and check that detector and AFT units are skipped when their bit is missing from the instrument mask.